When old customer data from version 5 or version 6 files is converted into the current format, names that contain an apostrophe, such as O'Neil, are not handled reliably. The conversion can fail or store the wrong text. The two existing conversion tests use only Japanese names, so they never exercise this. Names with apostrophes should come through the version 5 and version 6 conversions unchanged, with the remaining fields and the renumbered identifiers still correct. This matters because real customer lists contain such names, and losing or garbling them silently during an upgrade is unacceptable.

The two conversion tests in DataTests build old-format databases, run Convert, and read the results back with Sql. For version 5, the fixture inserts one TblAax row into kob5x001.mdb with qStr08 set to 鈴木. The test then checks a concatenation of qStr08, qClpObo1, nDte01, dNum01, bChk01 and dAahSum from kob7x001.mdb. For version 6, kob6x002.mdb gets two rows, 高橋 with 覚書 and 伊藤 with an empty memo. A customer 既存 already exists in the new file under 1000000000000001. The test expects group_concat to show the old rows renumbered to 1000000000000003 and 1000000000000004 after the existing one.

No value in either fixture contains a single quote, so these tests say nothing about how the converter carries text values across. If any step builds SQL by pasting field values between quotes, a name like O'Neil ends the literal early. The result is a failed statement or a shortened, wrong value. I have not yet confirmed where in the conversion path values are written, and that still needs a look. Probably at least one of the version 5 or version 6 routes concatenates values instead of passing them as parameters or escaping them. The fix belongs there: the value should travel as a parameter, or be escaped consistently, wherever old rows are copied.

I want the tests to pin this down directly, so I am swapping the names in the existing fixtures to O'Neil rather than adding separate tests. Each fixture already runs the full conversion for its version and checks several fields in the same row. Putting the apostrophe into qStr08 there exercises the exact path that matters, next to the fields that surround it: the memo, date, number, checkbox and sum on version 5, and the memo and renumbered id on version 6. A separate test would duplicate all the setup for the old folder, the grp file and the header.

In the fixture SQL the name has to be written as 'O''Neil', the doubled quote being how SQLite encodes an apostrophe inside a literal. The stored value is therefore O'Neil, and the expected strings must contain a single apostrophe. For version 5 the expected result becomes O'Neil/覚書/19800315/12.5/1/1500.0. For version 6 it becomes 1000000000000001既存,1000000000000003O'Neil覚書,1000000000000004伊藤. Everything else in those expectations stays as it is. That confirms the apostrophe does not shift the renumbering or disturb the neighbouring row. The group_concat separator is a comma and the new name contains none, so the concatenated result stays unambiguous.

On version 6, the O'Neil row is also the one that carries a memo and a non-zero dAahSum of 3. A quoting failure that dropped or cut the row would therefore show up in the memo text as well, not only in the name. On version 5, the name is in the same statement as many other columns. A broken literal there would probably make the whole insert fail and leave no row at all, and the assertion would catch that.

The other assertions stay unchanged: the header name 旧名前, the update date 旧更新日, the TblMas classes 東京 and 大阪, and the grp file contents. They keep guarding the parts of the conversion that this change does not touch. Once the converter is corrected, both tests should pass with the apostrophe preserved, and any future regression back to unescaped text will fail them.